The history dialog wrapper is hard to read and maintain. It is full of needless casts on nulls and arguments, and its argument arrays carry hard-coded lengths that have to be kept in step with their element lists by hand. I want it tidied to read like ordinary hand-written C#, and I want the plugin's other item-level code handled the same way. Behaviour must not change: the history dialog opens exactly as it does now, and the same error messages appear when the dialog type or its constructor cannot be found.

The history dialog class loads the controls assembly that holds ItemAttribute. It looks up the internal DialogHistory type by name and then finds a non-public constructor by its parameter types. Show builds the dialog through that constructor, sets its non-public Workspace property, and calls ShowDialog, all through reflection. The logic is sound. The problem is noise. Every null passed to a Binder or ParameterModifier[] slot is cast, and so are the nulls returned from GetWorkspaceInfo and GetCurrentWorkspace. Every non-null value in the constructor's argument array is cast to object, the null checks compare against (Type) null and (ConstructorInfo) null, and the arrays are declared as new Type[10], new object[10] and new object[1]. That last habit is the one that bites: if the constructor signature grows or shrinks, the count has to be edited alongside the list, or the compiler rejects it.

I plan to strip the casts and let the array sizes be inferred from their initializers, and nothing else. I am not restructuring the reflection, for example by caching a delegate or switching to dynamic, because the goal is readability with identical behaviour, and a deeper rewrite would widen the risk on an already fragile reflective call.

The edge cases come down to overload resolution once the casts are gone. GetConstructor with four arguments has only one overload of that arity, (BindingFlags, Binder, Type[], ParameterModifier[]), so the bare nulls bind the same way. InvokeMember with five arguments likewise resolves only to (string, BindingFlags, Binder, object, object[]), and passing a plain null as the last argument still means no arguments for ShowDialog. string.Format with a single Assembly or Type argument resolves to the (string, object) overload, because neither is an object[], so the messages come out unchanged. Comparing Type and ConstructorInfo to a null literal still goes through their equality operators. The int arguments, 0 and int.MaxValue, get boxed implicitly inside new object[], which is exactly what the explicit casts did. The two bare nulls already in that array stay bare.

The sibling item class needs the same treatment. The first spot is LastWriteTime = new DateTime?(this.CheckinDate), which can become a plain assignment through the implicit DateTime to DateTime? conversion. The second is ExecuteCommand, which copies command into a local, checks it for null, and then switches on the copy. Switching directly on command is equivalent, because a null string matches no case label and falls through to returning ExecuteResult.OK, just as the guarded version does. The "c", "s" and "h" branches keep their current bodies.

The workspace lookup code keeps its shape. GetWorkspaceInfo still swallows InvalidPathException and returns null. GetCurrentWorkspace still checks the single local workspace, then the current-directory mapping, then the recursive lookup, and falls back to null. Only the casts on those nulls and on the mapping comparison go away. The empty catch around GetWorkspace in Show stays as it is. Tightening it would be a behaviour change and is outside this task.

Because this is a no-op refactor, a test should pin down behaviour rather than structure. Running the "h" command on an item should still construct the dialog and attempt to show it. That needs a real TFS controls assembly, so it is probably a manual check. Forcing the type or constructor lookup to fail, if the test setup allows it, should produce the same "DialogHistory not found in …" and "DialogHistory ctor not found in …" messages. On the item side, a test can assert that a null or unknown command returns ExecuteResult.OK without throwing, and that the file info's LastWriteTime still equals CheckinDate.